Several reply types in the pcdh services namespace declare their required StatusType element with a StatusTypeType that lives in pcdh itself. The status type should be the shared one from the tipsystem namespace. Callers that work with tipsystem statuses can then read and set this element directly, with no duplicate type to convert between.

Today this class keeps a protected statusType field, with getStatusType and setStatusType, all typed as pcdh.StatusTypeType. The field is mapped to the required XML element "StatusType", which is separate from the inherited Status. The sibling reply classes declare the same field the same way. What is wrong is the type, not the mapping. The element should carry tipsystem.StatusTypeType, so these replies use the same status model as the rest of the system. I could add an adapter or conversion in the accessors, but that keeps two parallel types alive. Retyping the field and both accessors to the fully qualified tipsystem type is simpler. It leaves the XmlElement annotation, the element name and the required flag untouched.

This changes a public signature. Every caller of getStatusType or setStatusType on these replies needs a look, and so does any place that builds a pcdh.StatusTypeType for them. Whether pcdh.StatusTypeType is still used anywhere else also needs checking. A test should unmarshal a reply containing StatusType and assert that getStatusType returns the tipsystem value. It should also round-trip the reply through marshalling with the element still required.